Disposing the event provider for the _mbEvents connection point only suppresses finalization. Any sinks that are still advised stay attached to the COM object until their handlers are removed one by one. Disposal should detach every remaining sink and drop the connection point, so nothing leaks. Adding a handler afterwards should work as it does after a fresh start.

Right now Dispose calls GC.SuppressFinalize and does nothing else. Its doc comment says sinks stay advised until their handlers are removed. A caller who disposes without unhooking every handler leaves cookies registered on m_ConnectionPoint and keeps the COM reference alive. I want Dispose to do what the last handler removal does. It should take the lock on this, Unadvise each _mbEvents_SinkHelper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. The add path probably sets things up again when m_ConnectionPoint is null, so a later add advises again; I still need to check that it handles a null helper list.

The null check makes a second Dispose a no-op, and so does a Dispose with nothing advised. The IMediaHost provider gets the same treatment. A test should advise a sink, dispose, and confirm the unadvise happened. It should then add a handler again and check that it advises fresh.